Two scene builders each set up the sound-effects controller and the level music on their own, and they write it differently. The audio setup should be defined once, so that every scene builder gets identical SoundsController and LevelAudio objects and a change to how audio is built only happens in one place.

Right now one scene builder creates a "SoundsController" object with an AudioSource, then fills SoundClips using Array.ConvertAll over the Sounds enum values. It also creates a "LevelAudio" object with its own AudioSource and a "MainTheme" clip. The other builder does the same thing a different way: it adds the component first, then the AudioSource, and takes the clip names from Enum.GetNames with LINQ. The outcome matches, but it is two copies that can drift apart. I'll put one static helper next to Obj and Collider in the builder class B and have both scenes call it. I'm keeping the ConvertAll form because it doesn't need LINQ. That probably frees up a using in the second builder, which I should check.

Each scene needs exactly one SoundsController. It should have one clip per Sounds value, named after that value, and an AudioSource. LevelAudio should carry MainTheme. A test could load each scene and assert those things, so any divergence between the scenes gets caught.